Under Mono, the postal-code box loses what the user has typed: it empties as the input mask switches between the plain six-slot form and the 123-456 form. Typed digits should always stay in the box, and the empty box should start in the plain form with blank prompts.

The designer starts maskedTextBox우편번호 with Mask "000-000" and leaves the default prompt character. The TextChanged handler strips the dash, trims the text and picks the mask by digit count. Six or more digits get "000-000". Fewer digits get "000000" with PromptChar ' '. So the first keystroke into a fresh box already disagrees with the designer's mask, and the handler resets Mask. Mono clears the box whenever Mask is set, so digits vanish as the user types.

I'll make the designer's starting state match the short-input case: Mask "000000" and PromptChar ' '. Then the mask only has to change once six digits are present. The handler also needs work. It should return early when the mask already matches and skip re-entrant calls behind a flag. After any switch it should write the digits back.

A test should check three things under Mono. Five digits keep the plain mask with blank prompts. Six digits show as 123-456. No digits are lost at either switch.